The Tendering contract edit controllers no longer compile. Several generated partial pieces of SalesContractEditControllerGenerated, and likewise of ProcurementContractEditControllerGenerated, each declare the same members, such as AREA_NAME and the budget-origin table field. Each member should be declared once so the project builds and the budget-origin views keep working.

SalesContractEditControllerGenerated is a partial class spread over many files. Each piece declares its own private AREA_NAME constant with the value "Tendering" and its own _tblBudgetOriginTable field. This piece also declares _trBudgetOriginOwnResourcesAGRIRowTdCell3 and _cbxOwnResourcesAGRIValue. C# treats all partial pieces as one type, so repeated member names are duplicate definitions and the build fails. The same pattern shows up across the ProcurementContractEditControllerGenerated pieces. I drop these declarations from this piece and keep the rest of the budget-origin row fields, such as _trBudgetOriginCreditResourcesRow.

Renaming per file would also compile, but it would split one shared table and one area name into many copies. I still need to confirm that exactly one declaration of AREA_NAME, _tblBudgetOriginTable and the two OwnResourcesAGRI fields remains somewhere in the class, because code in this piece probably still uses them. The check is that the controllers build and that the edit view still renders the own-resources AGRI value cell.